The GUI-container builder still carries an empty exclusion list of mediators meant to run without their GUI, and a filter in the build loop that checks it. Nothing is excluded anymore, so this dead configuration and its comment mislead readers. Every GUI mediator should simply be built.

Today `Build` takes every `BaseCalriNiaGUIMediator` from the scene components. It drops any whose type is in `WithoutGui`, then fills empty serialized list fields for the rest. `WithoutGui` is an empty array, so the `Where` clause never excludes anything and behaviour is already "build all". The doc comment still speaks of mediators left without a container and of the import progress's loading cube getting its art from ImportProgressScene. That describes a state that no longer holds here, so it misleads whoever reads it.

I could keep the array as an extension point, but an unused hook with a stale comment costs more than re-adding a filter later if it is ever needed. So I delete the field and the `Where` and keep the loop body unchanged. Since the array is empty, behaviour should stay the same. A test should confirm that every GUI mediator among the scene components still gets its empty list fields filled.